The encoding ladder builder has two problems. The 16:10 preset list has a 320x240 entry, which is not 16:10. And when the requested maximum ladder step count goes above the explicitly handled cases, no ladder sizes come out at all. Larger step counts should give a sensible ladder, and every 16:10 preset should be a true 16:10 resolution.

The Aspect16by10 presets step down 768x480, 640x400, 480x300 and 240x150, but between them sits 320x240, which is 4:3. I'm replacing it with 384x240. That keeps the 240-line height and gives an exact 16:10 ratio, so any video matched to this family won't be resized to a distorted frame. Separately, the switch on the ladder step count handles specific counts. The last handled case adds the final entry of possibleSizesList, but there is no default branch, so larger counts leave selectedLadderSizes empty.

I'll add a default branch that only runs when maxLadderStepCount is above 6. It takes the first maxLadderStepCount - 2 entries from possibleSizesList and then appends the last entry, following the pattern the existing cases appear to use of keeping the top sizes plus the smallest one. An edge case needs checking. If possibleSizesList is shorter than maxLadderStepCount - 2, Take stops at the list's end, and the last entry may then be added twice. A test should cover a count of 7 or more, both with enough sizes and with too few. It should also confirm that the 16:10 ladder now contains 384x240.